Saving product media currently writes to a table named "ProductMidia" with a foreign key column "MidiaID". The database uses the English spelling, "ProductMedia" and "MediaID". So saves of product media rows go to names that don't match the schema. Saves should write to the correctly spelled table and column so that creating and updating product media works.

Right now BuildSaveCommand for MidiaProduto builds its table fragment against "ProductMidia" and writes the file reference as "MidiaID". The doc comment admits the read view and the constructor name spell it differently. That mismatch with the "Media" spelling is the bug. The write side has to use "ProductMedia" and "MediaID". The other columns stay as they are: ID (passed with true, so it is the where key), Sequence, Title, ProductID and ProductVariantID. The null-safe foreign keys also stay the same, so a missing Produto, Variante or Arquivo still writes null.

I'm only fixing the two strings and the doc comment here. I'm not renaming the C# entity MidiaProduto or its Arquivo property. That would spread well beyond a naming fix in the persistence layer. The read view and any queries that still say "Midia" probably need a look so reads and writes agree. A test should save a new MidiaProduto and then update it, and check that the command targets ProductMedia with MediaID. It should also check that the update touches exactly the row matching ID and that a null Arquivo stores a null MediaID.